Several enumerable helpers are hard to read because their locals use cryptic abbreviations such as `en`, `ctr`, `clb`, `b`, `k`/`v` and `r`. Some iterator methods also end with a `yield break` that does nothing, and one stores a value in a temporary only to yield it on the next line. This noise slows review and makes comments that mention these locals harder to follow. I want these methods to read clearly with descriptive names and no redundant statements, while every public signature and every observable behaviour stays exactly as it is now.

The helpers work today, but the code is hard to read. In `SelectIntermediateRows` the enumerator is called `en`, and each result goes into `transformedRow` only to be yielded on the next line. The progress-reporting iterator uses `ctr`, `i` and a deconstructed `clb`. `SelectKV` deconstructs into `k` and `v`. The hierarchy builder names its `HierarchyContext` struct `b`, and its local function `CreateLevel` takes a `ref` parameter that is also called `b`. In the range grouping the pattern variable is `r`. None of these names tells the reader what the thing is.

My plan is to rename each one: `enumerator`, `counter`, `item`, `handler`, `key`/`value`, `context`, and `openRange` for the pattern variable in the range code. In `SelectIntermediateRows` I'll yield `processor( prev, next )` directly. I'll also delete the trailing `yield break` statements that sit at the end of iterator bodies, after the final loop or after `list.Clear()`. An iterator ends when its body ends, so those statements do nothing. The early `yield break` calls stay: the one on an empty enumerator, the one for cancellation, and the guard before the counting loop. Those change control flow. I considered wider cleanups, such as rewriting `CreateLevel` so it stops passing the context by `ref`, or changing the `callback` handling. I'm not doing either. The existing comment says the `ref` is there so the local function captures nothing from the enclosing method, and that design choice should stay. A pure rename is easy to review for sameness.

Comments need care. The counter comment names the variable ("ctr is incremented before the handler runs"), so it has to say `counter` now, or it will point at nothing. The rest of that comment still holds: the handler fires on the 1st, (modulo+1)th, ... item, gets 1-based counts, and a modulo of 0 throws `DivideByZeroException`. I'm not touching the post-increment `counter++ % modulo == 0`. The order of increment and call is exactly what gives 1, 101, 201 for modulo 100.

A few edge cases matter. In the hierarchy builder, the `ref` parameter of `CreateLevel` will have the same name, `context`, as the enclosing local. That is the same shadowing the code already has with `b`, so it should compile the same way. The struct is still definitely assigned, because all three fields (`keyExtractor`, `levelCreator`, `lookup`) are set before `CreateLevel( default, ref context )` is called. In the range code, `openRange` is used wherever `r` was: the comparison with `Stop`, the `successorCheck` call, and both `Create` calls. The operator precedence that the comment there describes does not change. I also have to check that none of the new names clashes with an existing local or parameter in the same scope. `key` and `value` in `SelectKV` and `item` in the counting loop are the ones most likely to collide.

Nothing outside these method bodies has to change. The names are all locals or pattern variables, and public signatures stay as they are. The related rename in the range grouping goes in alongside so the naming stays consistent across these helpers.

Tests should pin behaviour that a careless rename or statement removal could break. `SelectIntermediateRows` should yield nothing for zero or one item and n - 1 pairwise results for n items. The progress callback should receive 1, 101, 201 for modulo 100 over about 250 items. Cancellation should end the sequence quietly without throwing. `SelectKV` should pass each key and value in order. The hierarchy builder should return null for empty input and should give duplicate-key items the same children. The parent-chain and recursive iterators should yield the same sequences they do now.